Every library's DataManager (SpotlightLibrary, ObneVex, AudioStreamerLibrary, RouterLibrary, NAudio and others) repeats the same lazily created, locked Instance property that builds the store and loads it. Consolidate that duplicated singleton logic in one shared place, so each DataManager declares only its store name and settings, and keep Instance behaving the same for callers.

Today each DataManager derives from DataManagerBase and carries its own private static instance field, an instanceLock object, and a public static Instance getter. Under the lock, the getter constructs a new DataManager, calls Load(), and returns the cached instance. The copies are identical apart from the namespace, so any fix to the pattern has to be made in every library, and a new library has to copy it again. I'll move this into a generic base, DataManagerSingleton<T>, which derives from DataManagerBase and provides Instance typed as T. Each DataManager then inherits from DataManagerSingleton<DataManager>, and the per-class field, lock and property go away. Callers keep writing DataManager.Instance unchanged.

A generic base beats a static helper because static members on a generic type are separate per closed type. So each library still gets its own instance and its own lock, and stores don't share state. The base needs a way to construct T, either a new() constraint or reflection over the constructor. I still need to check the constructor's accessibility in each class, since a new() constraint needs a public parameterless constructor. The base must still call Load() before returning, exactly once, under a lock. Tests should check that Instance returns the same object on repeated calls, that it is loaded on first access, and that two libraries' Instance objects are distinct.